The V10Preview1 adapter code binds its IxteMex.Api.Data types (orders, payments and so on) by plain namespace. That becomes ambiguous once another assembly exposing the same IxteMex.Api namespaces is referenced, and the project cannot build that way. The adapter's types need to resolve unambiguously to the V10Preview1 API assembly.

This order-discount file imports IxteMex.Api.Data.Orders and IxteMex.Api.Data.Payments directly. Its own namespace, IxteMex.Api.V10Preview1.Data.Orders, sits under IxteMex.Api, so any name in IxteMex.Api itself is also found implicitly through the enclosing namespaces. When a second assembly supplying IxteMex.Api.* types is referenced, those lookups become ambiguous. I want the V10Preview1 API reference to carry an extern alias, IxteMexApiV10Preview1, and every import in the adapter to go through IxteMexApiV10Preview1::. A using alias per type would be more noisy and easier to miss.

The alias only prefixes the usings, but the root namespace was reached implicitly, not through a using. So I also put a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. Every file in the adapter needs the same treatment, including the projector, the services and the editors. The project reference also needs the alias set, which probably still needs a look. The real check is a clean build with both assemblies referenced, plus a serialization round-trip of the discount to confirm it binds to the aliased types.